The survey logic in OnlineBackup cannot be exercised in a process where the WPF wizard assemblies are not available, such as the logic test host. ShowSurvey decides eligibility, builds the survey URL and records LastSurveyTime, but it refers to the WPF main window directly. So the whole method is unusable wherever WPF cannot load. ShowSurvey should run in such a process. When the wizard is present, it should behave exactly as it does now: the survey shows on the dispatcher thread, and the timestamp is written only after the modal window is dismissed.

ShowSurvey currently checks OlbuMainWindow.GetInstance() and its Dispatcher inline. If the caller is not on the dispatcher thread, it invokes ShowSurveyWindow through a ShowSurveyWindowDelegate. Otherwise it calls ShowSurveyWindow directly. It then sets settings.LastSurveyTime and returns true. With no window or dispatcher it falls through to return false and leaves the timestamp alone. Because the method body names OlbuMainWindow, the runtime probably has to resolve the WPF types as soon as ShowSurvey is compiled, before any of its logic runs. In a host without WPF, the eligibility code fails for that reason alone.

I will move the window check and the dispatch into their own private static method, ShowSurveyOnWizard(finalUrlWParams, accessPoint). It returns true when it showed the window and false when there is no main window or dispatcher. ShowSurvey then branches on that result, and only it updates LastSurveyTime and returns true. That keeps every WPF reference out of ShowSurvey's body. A comment states why the split exists, so nobody inlines it back. I prefer this to guarding with a runtime "is WPF available" check, because a check inside the same method would still name the WPF types and would not help. Invoke stays blocking, so the order of timestamp after dismissal is unchanged. The thread comparison and the delegate path stay as they were.

One edge needs a look: if a WPF-less host actually reaches the call to ShowSurveyOnWizard, loading the wizard types may still fail at that point. Callers there should be checked to make sure they don't get that far, or that any failure is handled. A test should confirm that ShowSurvey can be called in the logic test process without a type-load failure. Where no survey is shown, it should return false and leave LastSurveyTime unchanged.